Loading the client private key fails with an invalid cast when the PEM file holds only a private key rather than a full key pair, as PKCS#8 keys usually do. Either PEM form should load, so clients can authenticate with whichever key format they have.

Right now the code reads the client private key PEM with a BouncyCastle PemReader and the passwordFinder, then casts the result straight to AsymmetricCipherKeyPair and takes its Private member. That works only for traditional PEM blocks that decode to a key pair. A PKCS#8 private key, encrypted or not, probably comes back from ReadObject as a bare AsymmetricKeyParameter, so the cast throws and the client certificate is never set up.

My plan is to keep the ReadObject result as a plain object. If it is an AsymmetricCipherKeyPair I take Private, and otherwise I cast it to AsymmetricKeyParameter. I choose a type check over swapping the reader or converting the file, because it keeps the current key-pair path exactly as it is. An unrelated object still fails on the cast, which matches how things fail today. Tests should load a key-pair PEM and a PKCS#8 PEM and confirm that ClientPrivateKey is a private key in both cases.